Desert bricks (id 1004) show the wrong sprite in one tiling case: the variant that should use ui-S2 loads ui-S3 instead, so the S2 art never appears and the joins look wrong. The editor tests currently expect this wrong sprite. Tiling should pick the right sprite, and the test that moves a brick and re-tiles its neighbours should cover brick 1005 too.

In BrickResources, the desert branch loads "BrickUI/DesertBrick/ui-S3" for both case 2 and case 3, so ui-S2 is never used. The per-id expectation table Looks in EditorTests matches that bug: the 1004 row lists "ui-S3" twice. So the tests pass while the game shows the wrong art. The fix in BrickResources is to make case 2 load ui-S2. I am not adding a special case in the tiling logic.

The test table has to follow. In the 1004 row, the fourth entry becomes the pattern ui-S[23], because that slot can now resolve to either S2 or S3. The fifth entry becomes ui-S2. The 1003 and 1005 rows stay the same. The theory MovingABrickRetilesItsOldAndNewNeighbours runs only for 1003 and 1004 today, so 1005 is not checked when a brick moves. I will add InlineData("1005") so all three brick ids are tested against their own Looks row. That test should confirm that the old and new neighbours of a moved brick get the expected sprites, with S2 showing up where case 2 applies.